Tests that drive the game through its menus can leave pages stacked on the HUD, so the next test begins from an unknown screen. The test harness needs a dependable way to get back to the main menu, the way a user backs out of every page, before each scenario starts.

The harness currently lets a test start the game with Boot, send console commands through Run, and check afterwards that the game did not quit. Nothing resets the HUD to a known page, so whatever page an earlier test left on FApp.HUD is still there. I plan a helper that boots, then keeps popping TopPage until the main menu is on top, running 30 frames after each pop so that page transitions can settle. A user would back out one page at a time, so popping page by page is closer to real behaviour than clearing the stack directly.

The loop stops after 20 tries so a page that refuses to pop cannot hang the test. If the stack ends up empty I show PageMainMenu myself. The helper finishes with Assert.Same on TopPage. Tests should pin down that a nested page stack returns to the main menu and that an empty stack also lands there. Other test files probably need to call this helper at their start.